The custom-painted form in Backup.Forms leaks GDI+ objects every time it repaints. Brushes, pens and graphics paths created during painting are never released, so handle counts keep growing as the window is moved, resized or redrawn. Painting should release every GDI resource it creates so long sessions stay stable.

The paint handler fills the background with SolidBrushobj and never disposes it. It then assigns a new Pen to DrawPen without disposing the pen already held in that field, and only disposes the replacement afterwards. Inside DrawRoundedRectangle, FillPath is given an inline new SolidBrush(FillColor) that nothing disposes, and gfxPath is built and drawn but never disposed either. Each repaint therefore leaves behind two brushes, a pen and a path.

I'll dispose SolidBrushobj right after the fill, and dispose DrawPen before it is reassigned. For the fill brush I'll use a using block, since it only lives for that one call. gfxPath I'll dispose explicitly after DrawPath. Because the body is wrapped in an empty catch, an exception before that point would still leak the path; wrapping it in a using would be tighter, and I should still look at that. I also need to check that DrawPen is always assigned before that earlier Dispose call, or it will throw a null reference that the catch silently swallows. A test should repaint the form many times and check that the GDI handle count stays flat.